In the duplicate-items import grid, a group of rows with equal names gets its 2px separator line only when the name changes after it. If the last group in the list has duplicates, it gets no line. Every duplicate group should be set apart the same way, including the final one.

UpdateDuplicateBorderLine walks _duplicateItems and counts each run of equal names in numberOfDuplcates. It draws the bottom line through SetBorderBrush only when it reaches a row whose name differs. A run of two or more at the very end is never followed by such a row, so the loop ends with the count still above one and the last row is never marked. For A, A, B, B, C the line goes under rows 1 and 3, but the doc comment says row 1 only. The simplest fix is one check after the loop: if numberOfDuplcates > 1, mark _duplicateItems.Count - 1. I prefer this to adding a sentinel iteration or end-of-list logic inside the loop, because the loop body stays as it is.

The leads and contacts windows have the same loop and the same gap, so they get the same trailing check. I also update the comment so its example says rows 1 and 3. A test should cover a list that ends in a run, such as A, A, B, B, and expect a line under row 3. It should also check that a single trailing name gets no line and that an empty list does nothing.